The shared test helpers still assume two things the app is dropping. They expect the e-mailed account verification link to be a bare id, but the link will now carry a token, and the id alone will no longer confirm an account. They also expect the specialist's visit list to report the visit id in the patient-id column and the reverse, which is being corrected. Every flow that registers users or opens a visit needs to work against the corrected behaviour, not keep pinning the old swap.

Right now the registration helper searches the mail log for a link of the form /Login/Verificar?id= followed by digits. It captures the path as group 1 and the id as group 2, then loads that path and expects "satisfactoriament". The verification link will gain a token, and a request with the id alone gets "El compte d'usuari no és vàlid". So group 1 has to take in &token= and the token, while group 2 stays the bare id that callers parse as a long. I match the token with \w+. That works only if the token is word characters, which I still need to check against how the token is generated. If it can hold symbols, the capture would be cut short.

OpenVisit currently picks the list row whose cell 7 equals the visit id, with a comment explaining that the columns are swapped. The list action now emits Id_visita first and Id_pacient in cell 7, and EnviaModificarVisita no longer parses the two fields crosswise. The helper has to match on cell 0 instead, and the comment goes. After the fix, keeping r[7] would compare against patient ids. It could throw for lack of a match, or quietly pick a visit whose patient id happens to equal the wanted visit id. The names array already lists Id_visita first, so the cells now post back under their true names.

RequestAnalysis gets an observation containing ">". That probably makes analysis observations round-trip a character that needs escaping in HTML. Whichever test reads it back should assert the text survives, and that test still needs a look.